The language editor still relies on the old localization and theming framework: its own language document type, a font-resource language manager, a plugin theme provider, dialog and message helpers, and custom icon buttons. The IdPhotos application now uses the MelnoLia localization library, so the editor has to be moved onto it. The main window needs to open the editor for the language file of a given culture, either to start a new language or to edit that file's language. Saving should write .lng files. Saving or removing a language should switch the application's current language and refresh the UI.

Right now the form works on a `LanguageDocument`. When no language is passed in, it gets a new one from `FontResources.FontNames.CreateLanguage()`. Colours come from `ThemeHelper` and `PluginLoader.ThemeProvider`. It opens the row editor through `TranslationEditorCommand` and `DialogService`, and asks for confirmation through `MessageDisplay`. Saving goes through an XML dialog filter. The language is registered with `FontResources.FontNames.AddLanguage`, and the switch is announced through `MainForm.EventPublisher.ChangeLanguage`. The namespace name is unclear, and the class is named differently from how the IdPhotos side refers to it. None of these pieces exist in the IdPhotos setup, which uses MelnoLia's `LngResource`, `LngResourceItem`, `Lng` and `LngProvider`. I could write a thin adapter that makes `LngResource` look like the old document type. That would keep two vocabularies alive, though, so I map each call straight onto MelnoLia and rename the form `LanguageEditForm` in the `IdPhotos` namespace.

The mapping is mostly one to one, with some care needed. Creating a language becomes `Lng.CreateNewResource()`. Removing a language becomes `Lng.RemoveResource` followed by `Lng.SetCurrent(Lng.Resources[0])`. Changing the current language becomes `Lng.SetCurrent` plus `LngProvider.UpdateComponentsUsingCurrentLanguage()`, because setting the current resource on its own probably does not refresh open forms. Item access changes from `GetTranslationState()` to the `TranslationState` property, and from `GetFilePath()`/`GetFileName()` to `FilePath`/`FileName`. The grid's filter string compares against `TranslationStateAsString`, so the enum names I format into it must now come from `LngResourceItem.TranslationStates`. The auto-translate loops need the same change. Theming falls back to the form's own `Appearance.BackColor` and `Properties.Settings.Default.TextColor` for the two read-only memo edits.

The save path depends on timing. Today the new-language flag is "file path is null", and it has to be taken before `SaveToFile` gives the language a path. I switch the flag to `currentLanguage.IsNew()`, which expresses the same intent, and I still evaluate it before saving. On a new language the dialog starts in `Lng.HomeDirectory`. On an existing one it starts in the file's directory. The dialog becomes `.lng` with `DefaultExt` "lng". I'll check whether `IsNew()` returns false once `SetFile` has been called on a loaded resource. If it still returns true, a file-backed language would be registered twice.

For the main window I add a constructor that takes a culture code, a UI culture, the language file name and the folder of language files. It first chains to the new-language path. It then resolves the file's resource: the one `LngProvider` already knows for that culture, or one loaded from the file, given the file name if it is new. An `Edit` flag switches `currentLanguage` to that resource and updates the title and the remove button. Setting it to false does nothing, so the caller decides once. I also expose a `MasterResource` for the reference language. In my version the UI culture parameter is not used yet.

Other changes come with this. `LanguageTranslation.TranslationForm` must take an `LngResource`, and I open it modally with `ShowDialog(this)`. The buttons become `ExSimpleButton`, which probably lacks the hover, style, rounding and image-explication properties, so the designer code drops those. The grid loses its single grouping level. Remove still indexes `Lng.Resources[0]` after removing a resource, so I need to check what happens when no resource is left. `LngResource` becomes partial, and its culture parsing index moves from five to six characters from the end.

Tests should cover these points. The requires-translation filter should show only Untranslated and OutOfDate rows. Saving a new language should register it exactly once and make it current. A failed save should register nothing. Setting `Edit` should make `Edit` read true and point at the resource resolved by culture code. The INI export should write one `ID=LocalText` line per visible row, in grid order.